When a level finishes, the progress update labels difficulty 2 as "easy mode" in both its comment and its local flag, but difficulty 2 is hard mode. The mislabel invites anyone reading or extending level-completion code to credit the wrong difficulty. The code should name it hard mode.

In the level-completion path of DataManager, I read SavedData.Options.Difficulty, set a local bool to true when it equals 2, and pass that bool as the last argument to SavedData.Progress.SetCurrentLevelCompleted along with the level, points, stars and difficulty. The comment and the name isEasyMode both say easy mode. Difficulty 2 is hard mode, so the label is wrong. The value itself is correct, and the receiving parameter probably expects a hard-mode flag, so this is a naming bug, not a logic bug.

I fix it by renaming the local to isHardMode and correcting the comment, leaving the comparison and the call's argument order alone. I do not flip the condition to match the old name, because that would change what gets recorded. The "? true : false" is redundant but harmless, and I leave it. SetCurrentLevelCompleted's parameter name still needs a look to confirm it matches. Behaviour is unchanged, so any test only needs to confirm that completing a level on difficulty 2 still records the hard-mode flag.